Two spots in Data_Manager carry casts that do nothing: the score tween's update callback in stage mode, and the elapsed play-time seconds calculation. They add noise and suggest a type conversion that never happens. Remove them so the code says what it does, with no change in behaviour.

In the LeanTween score animation, the setOnUpdate callback gets v as a float and passes (float)v to m_TopInfo_Stage.SetScoreGuage. That cast converts a float to a float. In the time breakdown, hours and min are already assigned from (int) casts of timeSum expressions, so wrapping hours * 3600 and min * 60 in (int) again does nothing, assuming both variables are ints, which I should confirm where they are declared. If they were floats, removing the cast could change the result, so that check matters. Each cast hints at a conversion that never happens and makes a reader stop to figure out why it is there.

I'm only removing these two casts. The real conversions stay: (int)v for UpdateScore and the label, and (int)timeSum for sec. Results are unchanged, including the clamp from 25 hours that sets hours, min and sec to 24:59:59 and msec to 99. No test is needed beyond confirming the file compiles and that seconds still come out the same for a given timeSum.